The plain-assignment member of the assignment-operator enumeration is now named `AssignmentOperatorType.Assignment`, not `Assign`. The statement refactoring that builds a ternary from if/else assignments still uses the old name. It needs to compile against the renamed enumeration and keep producing the same conditional assignments.

Right now the ternary-from-if/else refactoring looks at each branch's Assignment. When both branches use the same operator, or a branch is a plain assignment, it keeps only the right-hand text of that branch. Otherwise it rebuilds the full value from the branch's binary operator. When it emits the combined statement through AddAssignment, it keeps the branch's original compound operator if the operators are equal, and falls back to a plain assignment if they are not. Both places name the plain-assignment value as AssignmentOperatorType.Assign, and that member no longer exists under that name.

The fix is a straight rename to AssignmentOperatorType.Assignment at those two spots, with no change to the logic. Keeping the fix this narrow avoids touching the equalAssignmentType handling. The same rename runs through the other refactorings and code-issue checks, alongside related renames such as PlusEquals, LessOrEqual, IndexerExpression and PrimitiveType.Void. Tests should show that mixed operators like += and -= still collapse into a plain assignment of a ternary, and that equal compound operators keep their operator.